On the production-entry forms, a scrap count that is only whitespace should count as zero even when the entry is for a selected to-do row. The entry should save, and that to-do row's remaining quantity should go down. Tests should pin this behaviour on every station form.

The existing test on this vacuum form ends after rejecting an over-quantity entry. At that point Vakum_Yapilacaklar holds 4 and 1 when ordered by IsEmri. What the test does not cover is a scrap field holding a single space on the to-do path. If the form treats that as a parse failure, the entry is dropped. If it is treated as zero, the entry goes through. I want the zero reading to hold when a dataGridView5 row is selected, not only on the free-entry path. The other station forms (LFirin, Pvb, Rodaj, Serigrafi) should get the same check, so the rule reads the same everywhere.

The test clears Ui.Messages, selects row 0 of dataGridView5, and fills production "2" with scrap " ". It then presses EkleButon. It should assert exactly one message, "Veri Tabloya Eklendi.", and that the to-do quantities become 2 and 1. That shows the blank scrap added nothing to the 2 produced that was subtracted from the row, and that the second row is untouched. I still need to check that the form's production code trims or defaults the scrap text before comparing against the remaining quantity.